Asking Xiaoming for help costs no in-game time today. The player discards a card and gets the help text, but no day passes. Seeking help from a colleague like this should use up one day, the same way other help cards are meant to work. Without that, the help is free and unbalanced.

Today Xiaoming's help action posts DEL_CARD and then a MODIFY_VALUE carrying only the flavour text ("放弃1张卡牌…"). After that it bumps seekHelpNeedStar. Nothing touches the day counter, so the player can use this help with no time cost. The sibling card LaoWei has the same gap and is being fixed alongside. I want a second MODIFY_VALUE notification with Work_Value_Type.Day and -1, posted right after the text one. The whatever listens to MODIFY_VALUE already applies the change, so I don't change the day counter directly in this card or add a new event.

The order matters a little. The day cost should go out before seekHelpNeedStar increments. That keeps it tied to this help use, not to the next threshold. I still need to check how the listener handles the day reaching zero, in case this cost ends the run. A test should pin that one use of this help lowers Day by exactly 1, removes one card, and raises seekHelpNeedStar by one.